The one-time session setup in OnCommonViewReady, which covers the timed-sale check, notifications and the what's-new feed, should fire when the base view is actually showing. Today it depends on which view was requested, so it can run or be skipped at the wrong moment.

OnCommonViewReady returns early unless mRequestedViewType is ViewType.Base. Otherwise it runs the once-per-session block and sets mFirstCommonViewLoaded afterwards. The requested type is what was asked for, and it probably differs from what actually loaded whenever a request is redirected or replaced before the view finishes. In that case the setup can run while a combat or meta view is up, or miss the first real base view. The check I need is on mCurrentViewType, the view that is ready. So I switch the guard to mCurrentViewType and update the two comments that name the requested view.

I keep the flag placement as it is. It stays after the one-time block and is still only reached for Base. I still need to confirm that mCurrentViewType is already updated by the time OnCommonViewReady is called. If it is updated later, the guard would read a stale value. A test should request one view type while the current view is Base, and the reverse. It should check that the one-time block runs exactly once, only when the current view is Base.